Under Mono, forms whose tab control uses flat-button tabs fail. A tab page's ImageKey is resolved against the tab control's ImageList, and that list is null here. The forms should open and show their tabs under Mono, just as they already do on Windows.

Right now the designer code sets tabControl1 to TabAppearance.FlatButtons and adds the tab pages (tpArticuloReq and tpArticulo here) without ever giving the control an ImageList. Windows tolerates that. Mono's TabControl, though, looks up a page's ImageKey in the owning control's ImageList, so a null list probably throws when the tabs are built or painted. The simplest fix is to assign an empty ImageList right after Appearance, before any page is added. That way the lookup happens against an empty list and no icons are needed. I'd rather do this than guard every place ImageKey is set or branch on the runtime, because it changes nothing visible on Windows.

The same pattern appears in many forms' InitializeComponent. Each of those gets the same line and comment, and any other TabControl in the project still needs a look. A test under Mono should at least open each affected form and switch between its tabs without an exception.